The helper switches that classify handheld discovery outcomes no longer match the outcome enum, which has been reworked and now includes NotTried. They need to use the enum's current member names so the project builds and each outcome is still classified correctly.

Right now this file has two switch-based helpers over HandheldDiscoveryOutcome. The first returns true for Unknown, NotTried and NoDeviceDetected. The second returns true for FailedToOpenDevicePort and NotDevicePort. All other outcomes fall to a default branch. The enum has been revised alongside other naming cleanups (scanning states, board settings, encoder flags), and these old member names no longer line up with it. The intended equivalents are Undetermined, PortInUse and InvalidPortSpecified.

I'm mapping the names one to one and leaving each helper's meaning alone. The first still covers the "nothing conclusive found" group, and the second still covers the port-problem group. Keeping the old names as obsolete aliases would only carry stale vocabulary forward, so I won't do that. I should check whether anything else in the project still uses the old names. A test should pin down the result of each helper for every enum value, including NotTried and whatever lands in the default branch.